The voucher list editor no longer fits the reorganised language and bonus definitions. Text lookups still use the old feature-based language sections such as ERROR, BILL, ENTRY, LIST, EDITOR, PAYMENT and CASHUP. Bonus state checks still use the old USED and CREATED names. The form needs to use the new purpose-based sections and the current state names, as the sibling editors now do, so that it builds and shows the right captions, prompts and state labels. A second problem: with unsaved changes pending and a voucher selected, SetEntry returns false. It should report success whenever a voucher is selected.

Right now this voucher editor builds every visible string through LanMgr.Text using sections named for the screen they once belonged to. Error and confirmation dialog captions use ERROR. The save prompt body uses BILL. The header uses ENTRY, the column headers and field labels use LIST, the view tooltip uses EDITOR, and the state labels use PAYMENT and CASHUP. The state icons and the enabling of paEntry depend on IBonusConst.State.USED and IBonusConst.State.CREATED. The language sections have been regrouped by what a string is for, and sibling editors already call Title, Question, Info, Label and Cashing. So these old names probably no longer resolve, and this file needs to match.

The mapping goes by role, not by old section. Every MessageBox caption becomes Title with the same index (3 for errors, 5 for the save question, 42 for the form text). The save prompt body becomes Question 1. The header caption becomes Info 85. The column headers and the laPrice, laFrom and laTime labels become Label with their existing numbers (177, 95, 184, 185). The tooltip becomes ToolBar 3. The three state descriptions go to HeaderT. The out-of-date and used texts keep indices 11 and 12. The created-state text used CASHUP 11, which would collide with the out-of-date entry under HeaderT, so it takes HeaderT 13. I keep the indices everywhere else on the assumption that the regrouped language data kept the numbering. That is worth a quick check against the language files, especially for 177 appearing in both the column header and laPrice.

For the bonus states, CREATED maps to Created. USED maps to Cashing, which is what the other discount editor now uses for its green icon, so the icon and text logic stays consistent between the screens. The order of checks stays the same: out of date first, then cashing, then created. This matters because an expired voucher should show yellow whatever its stored state is. paEntry stays editable only for a selected voucher in the Created state.

SetEntry currently returns false when a voucher is selected but DataChanged is set. The selection handler already asks whether to save pending changes and calls SaveChangedData before moving on. So an extra refusal in SetEntry probably only blocks the caller from proceeding, and does not protect any data. I'll make it return true whenever SelectedObj is not null and false otherwise. I'm choosing not to add my own save prompt here, because that would duplicate the existing one and could ask the user twice. Whatever calls SetEntry in the base class still needs a look, to confirm it does not rely on the false result to trigger a save.

I leave the rest alone. That covers the exception handling structure, the log messages, the ErrorMessage codes 110002 and 110009, and resetting DataChanged after saving. Other editors that still use the old section or state names need the same treatment, and several already have it. The project should build cleanly once none of them use the removed names.

For testing, the key check is that each caption and label resolves to the intended text in the new sections, and that the created-state label shows HeaderT 13 rather than the out-of-date text. A test should also confirm that a voucher in the Cashing state gets the green icon and leaves paEntry disabled, that a Created voucher gets blue and enables paEntry, and that an expired voucher gets yellow whatever its state. Finally, SetEntry should return true with a selection even while DataChanged is set, and false with no selection.